The geocoder.us geocoder hardcodes its service endpoints, one for anonymous use and one for member accounts. Anyone who needs to point at a different or relocated endpoint must rebuild the library. These addresses should be configurable through application settings, keeping today's endpoints as defaults.

Today the geocoding method builds its request URL from one of two literal strings. It uses the anonymous CSV endpoint when _Username is null and the member CSV geocode endpoint otherwise. It then appends "?address=" plus the URL-encoded street address, and after that the city, state and ZIP filters. Because the base addresses are compiled in, a moved service or a test server can't be used without editing source. I plan to add application-scoped settings, GeocoderDotUSAddress and GeocoderDotUSMemberAddress, whose defaults are the current literals. The code reads them through Properties.Settings.Default, so behaviour is unchanged unless someone overrides them in config.

The Yahoo geocoder has the same hardcoded-endpoint problem, and it gets a YahooGeocoderAddress setting in the same pass. The settings hold only the base address, with no trailing "?". The query string is still assembled here, so a configured value must not include its own query. A test should check that, with default settings, the URLs built for both the anonymous and member paths match what the literals produced before. It should also check that an overridden setting changes only the base part of the URL.